The Sleep, Toy, Nappy and Feed test classes each carry their own hand-written loop for pressing the mode buttons. The loops check nearly the same things, but each checks them a little differently, so coverage varies by scene and one fix has to be made four times. The Sleep button test should run through the same common check as the other scenes. It must still confirm that the snore stops for every button except Sleeping, the background clip, the stored mode, and the path through the Preloader to the next scene.

Today S4 launches the scenes, runs for 0.1 seconds, then loops over five rows. Each pass loads Sleep, starts the snore with SleepSceneSnoreSound, and invokes the named button method by reflection on the first SleepingModeController found. It asserts that the snore has stopped exactly when the button is not SleepingModeButton. It also checks that the music is bgAudio at the row's index, that the mode is stored, that Preloader follows after two steps, and that the next scene follows one step later. The Toy, Nappy and Feed tests repeat this shape with small drifts: Feed clicks through lambdas, Toy uses the instance singleton, and Nappy and Feed only check music on the Sleep row.

I am moving the loop into a protected helper on WorldTest that every scene test calls. Each call passes the scene name, the controller type, a sound starter and the clip name. Each row carries its own music index, where -1 means the clip should not change, and a flag for whether the sound stops. I keep method names as strings rather than Feed's lambdas, because the lambdas would force a generic helper. The helper finds the controller as the first MonoBehaviour whose exact type matches, so it works whether or not a scene exposes an instance.

For Sleep the meaning stays the same. The old condition "click is not SleepingModeButton" becomes an explicit stops flag that is false only on that row. The music indexes stay 1, 1, 4, 1, 1, so no row uses -1. The helper waits with Wait(0.1f), which only calls Player.Run, so startup is unchanged. The test should still fail if SleepingModeButton silences the snore or if any other button leaves it playing.